The Excel import/export helper misbehaves in several ways. If a workbook fails to open, the error is swallowed and a confusing null-reference failure follows. On export, cells marked red end up with the wrong formatting. On import, rows or header rows with blank cells give values in the wrong columns or throw. Rows with more cells than the header also throw. The file-in-use check can give the wrong answer in a 64-bit process. Opening failures should surface their real cause, red cells should keep their own column's formatting, and sparse sheets should import correctly.

When a workbook is loaded, both `catch (Exception) { }` blocks discard the failure. The code then reads `Workbook.NumberOfSheets` anyway, so a corrupt or locked file shows up as a null reference instead of the real error. I want a bare `throw;` in each block so the caller sees the original exception and stack. Removing the try/catch entirely is the other option, but keeping it with a rethrow changes the least.

In the export, one `redStyle` is created before the row loop. For every red cell it is re-cloned from that column's style and given the red font. Since it is a single shared object, every red cell ends up with whatever column was cloned last. Creating a fresh style for every red cell would fix the sharing. But workbooks probably cap how many cell styles they can hold, and a large grid could hit that cap. So I'll cache one red style per column index in a dictionary and create and clone it only the first time a column needs it. The `TryGetValue` sits after `isRed &&`, so for non-red cells `redStyle` keeps its earlier value. That is fine as long as it is only applied when `isRed` is true, which I should confirm where the cell's style is set.

On import, `titleRowObj.Cells[k]` and `row.Cells[colIndex]` index the row's list of physical cells, not its column positions. When a cell is blank, everything after it shifts left, and a short list throws out of range. `GetCell(k)` looks up by column and returns null for a missing cell, and `Convert.ToString` turns that null into an empty string, so `Trim()` is safe. In the loop that fills `rt`, a row can have more cells than the table has columns. I'll skip any column whose offset from `startColumn` reaches `rt.Columns.Count`, the same way null cells are already skipped.

The file-occupied check compares the `IntPtr` returned by `_lopen` with `HFILE_ERROR` directly. `_lopen` returns a 32-bit handle, so in a 64-bit process the upper bits probably can't be trusted. Comparing only the low 32 bits (`(int)vHandle.ToInt64()` against `HFILE_ERROR.ToInt32()`) avoids that. Tests should cover: a corrupt file raising its own exception rather than a null reference; red cells in two different columns each keeping their column's style; a header and data row with a blank middle cell still mapping values to the right columns; and a row wider than the header importing without error.